Cancelling a pending auto-speak on the speech bar should stop the wait itself, not only forget the text. The speech bar also needs a public way to say how and when it speaks automatically, and today that option is missing. It should start with speaking after the speech delay whenever TextToSpeak changes.

AbortWaitToSpeak today only sets textToSpeak to null. The speechTimer that counts down the speech delay keeps running, so it probably still fires after the abort and has to find the null text and do nothing. I want the abort to stop speechTimer first, so nothing is left pending, and then clear the text. Relying on the null check is fragile. If new text arrives before the old tick fires, the stale timer could speak it early instead of waiting a full delay. The file also drops the IxdaLix.Threading using, which presumably held the earlier wait helper. I still need to confirm nothing else in the file depends on it.

Next to the control I add a public AutoSpeakMode enum. For now it has the single value AfterTextToSpeakChanged, which names the current behaviour so other modes can come later. A test should abort during the delay and check that nothing is spoken. It should also set new text right after an abort and check that speech comes a full delay later.